Selecting a movie, TV episode or custom media in a menu and clicking it does nothing unless the button has a click handler or opens a submenu. Users want a click to open the media's synopsis. It should show the title, the release year and the duration. While it is open, the bar should act on that media, and playing from the bar should go through the synopsis. Back should close it and return the bar to the menu underneath. The menu tests need to cover this, and any test that only means to select a button must stop opening a synopsis by accident.

Today the menu click handler selects the button and then does one of two things: it hands the button to OnButtonClick, or it opens the submenu when MenuId is set. A plain media button has neither, so the click only selects it. The menu tests depend on that. OpenGroupAndSelect, the rescrap test and the favourite-scene test all call MenusWorld.Click on a media button just to make it the bar's current button, and then click a bar action. Once a click on a Movie, TvShowEpisode or Custom button opens a synopsis view in the foreground section, those calls would open one. The bar context would then carry IsSynopsis, and the following steps would run in a different context from the one the tests intend.

For plain selection I'll use MenusWorld.Focus in those tests. It states the intent: put the focus on the button without activating it. The alternative is closing the synopsis after each click, which adds noise and couples unrelated tests to the new view. The same change is needed in the seen/ongoing test in the other test file.

The fixture currently adds a WatermarkComponent and assigns a BackgroundsSwapperComponent to ValvatroController.Instance.BackgroundManager. I'll drop both, along with the Background using. The new test reads the animated-background state through AnimatedBackgroundManager, not BackgroundManager, so I probably don't need them. I still have to check that no remaining scenario in this class reads BackgroundManager or expects the watermark to exist.

The new test should cover the whole lifecycle. I'll give Heat a release date in 1995 and give every medium a Duration of 10200. Clicking Heat should open the synopsis, and its visible texts should read "Heat", "1995", "·", "2:50" in that order. This depends on the launcher child being inactive, because GetComponentsInChildren skips inactive objects by default. The bar context must report IsSynopsis. The animated-background toggle has to reach the bar in this context, and the theory data now lists ToggleIsAnimatedBackgroundEnabled as expected rather than hidden for the synopsis case. Switching it off should disable AnimatedBackgroundManager.

Clicking PlayMedia should start Heat. The launcher that runs must be parented under the SynopsisComponent, which shows that LaunchVideo copied the view's own launcher instead of creating a free-standing GameObject. After StopVideo, the launcher copy must destroy itself. Pressing Escape and running a few frames should remove the synopsis. The context should no longer be a synopsis, and the menu stack should still hold two menus. That last check confirms back reached the synopsis's ViewComponent and faded the last menu back in, rather than popping a menu.

The edge case I care most about is a medium without a release date. Clicking Alien should give "Alien", "", "2:50". The year text is empty and the separator is hidden because there is no year to separate. This pins down how ReleaseYearAndDurationComponent behaves when a value is missing. Reopening a synopsis after closing one also shows that the first instance was really destroyed; otherwise Find could return a stale view.